When an object is removed from a parent's collection, the linked child collections that filter on that parent keep showing it. The removed object should disappear from every matching child collection, so the lists stay consistent with the parent.

The handler listens for AfterAdd and AfterRemove on the parent collection. It ignores objects that are not ChildType, so a parent can hold mixed types. For ChildType objects it only forwards the change when the object Fits the child collection's Criteria. That check makes sense for an add. For a remove it fails: by the time AfterRemove fires, the object's reference to the parent has already been cleared, so Fit against a criteria on that parent returns false. The removal is then never passed on, and the stale object stays in the child collection.

I'll skip the Fit check when the change type is AfterRemove and keep the type check. I could try evaluating the criteria against the old parent value instead, but that state is gone. Removing an object from a collection that doesn't hold it should be harmless, though the remove branch probably still needs a look to confirm that. A test should remove a child from a parent and assert that it leaves the filtered collection, while an add of a non-matching object is still ignored.